Building a DataTable from entities fails or yields wrongly typed columns when a mapped property is nullable, such as int? or DateTime?. Nested entity detection also looks at the wrong property, so related-table columns are misjudged. Columns should carry the underlying value type, and nested entity checks should apply to the property being inspected.

Right now each column's DataType is taken straight from key.LeafProperty.PropertyType. When that property is Nullable<T>, the DataColumn ends up typed as the nullable wrapper, and DataColumn does not accept Nullable<T> as a data type. Nulls in a DataTable are carried by DBNull, so the column should be typed as T. Nullable.GetUnderlyingType returns null for non-nullable types, so I fall back to the property type itself. That keeps plain value types and reference types such as string unchanged.

In the later loop over properties, the IsDbEntity and GetTableNameFromDbEntity checks read `property`, but the lambda's own variable is `p`. Every candidate therefore gets judged by the outer property instead of itself, and propertyIsSameDbEntity comes out wrong. I switch both calls to use `p`. Tests should cover an entity with an int? field, checking that the column type is int and that null values don't throw. They should also cover an entity that mixes a nested entity from another table with one from the same table.